Across the game scripts, object spawning and ad calls carry syntax that does nothing. Every `Instantiate` of a prefab ends in `as GameObject`, and the Adfurikun lookups (the banner on the title screen, the interstitial when returning from pause, on game over and on the complete window) wrap `GameObject.Find(...).GetComponent<...>()` in parentheses that are not needed. This makes the calls harder to read and hides what they actually do. I want these spots cleaned up so that spawning and ad behaviour stay exactly as they are now, including the ad slot numbers passed.

In GameManager, `Start` sets the frame rate and title status, then fetches `AdfurikunUtility` and calls `showBannerAd(0)` through a parenthesized expression. `OnApplicationPause` does the same for `ShowAdfurikunInters(3)` when the game is not in progress. The pusyu effect, the ninja picked by `playerNum`, syuta and the stop window are each spawned with `Instantiate(...) as GameObject`. The prefab fields are probably typed as `GameObject`, so the generic overload of `Instantiate` already returns `GameObject` and the `as` cast never changes anything. The parentheses around `Find(...).GetComponent<T>()` do nothing either, because member access chains left to right. Both are leftovers that clutter the code.

I could swap to `Instantiate<GameObject>` to spell out the type, but the inferred generic overload is cleaner and matches what the compiler already picks. I will only drop the cast and the parentheses, and leave the rest alone: `SetParent`, the local position and scale, the `WaitForSeconds` timing and the ad indices 0 and 3 all stay the same. One edge case needs checking. If any prefab field were declared as `Object` and not `GameObject`, removing `as GameObject` would stop it compiling. So I will confirm each field's declared type, including `ninjaPref` as an array. The null behaviour of `Find` does not change, since calling `GetComponent` on its null result throws in either form.

The same pattern appears in CompleteWindowController, GameOverController, CompItem, Complete and GameOverObj, so I will clean those up together. Complete uses the position-and-rotation overload, which is also generic. There is no behaviour to test beyond checking that the project compiles and that a playthrough still spawns every object and shows ads in the title, pause, game over and complete flows.